Tau and rho values that a screen gets from a database row, or from the transmission-factor table when bTrasm or tipo changes, do not go through the Tau and Rho properties. Whatever those setters do is skipped, which can leave the object inconsistent. Loaded and looked-up values should behave exactly like values set through the properties.

Today ClsScherm writes straight into the mTau and mRho fields in two places. One is where it reads a row (DR("tau") and DR("rho")). The other is the lookup that takes values from mFattori by mBtrasm - 1 and mTipo. Anything the public Tau and Rho setters do is probably skipped there, such as checks, recomputing dependent values or raising a change notice. So a screen loaded from the database, or one whose bTrasm or tipo changes, can differ from one set by hand. I want both places to assign through Tau and Rho, so all paths share one piece of logic and I don't copy the setter's work into each spot.

I still need to read the setters. If one can throw, for example on a value read from mFattori, the lookup's Catch would catch it. That Catch still writes mTau and mRho directly. Also, Tau may already have gone through its setter before Rho fails. The row reader has no Try around these lines in the part I know of, so a setter error there would reach the caller. A test should check that loading a row gives the same derived state as setting Tau and Rho by hand. It should also check that a valid bTrasm/tipo lookup does the same, and that bTrasm 0 or an out-of-range tipo still ends with tau and rho at 0.